Loading the task forms for a project info record pulls in issued phases that belong to every task form in the database, not only those of the requested project. Separately, generating a new production task code for a year can start from an arbitrary existing code instead of the highest one for that year. This can produce duplicate or out-of-sequence task codes. Both lookups should return data scoped and ordered correctly: phases only for the project's own task forms, and the true latest task code for the year. Unused namespace imports in this file can go as well.

The method that loads task forms by `projectInfoID` builds a two-statement batch with `SqlDialectFactory.DBDialectInstance.FormatSql`. The first statement filters `MDM_TASKINFOFORM` by `PROJECTINFOID={0}`. The second joins `MDM_TASKISSUEDPHASE` to `MDM_TASKINFOFORM` on `TASKINFOFORMID` and has no WHERE clause at all, so the phase table in the resulting DataSet holds every issued phase in the system. My fix is to add `WHERE F.PROJECTINFOID={0}` to that join. It reuses the same named parameter, so the single `AddInParameter` call for "projectInfoID" covers both statements and no other call site needs to change. I prefer this to filtering the phase rows in memory after loading, which would still fetch the whole table.

In the task-code method, the year query is `SELECT TOP 1 TASKCODE ... WHERE SUBSTRING(TASKCODE,1,4)={1}` with no ORDER BY. The comment above it says the aim is the year's maximum code, but the database is free to return any matching row. Adding `ORDER BY TASKCODE DESC` makes TOP 1 the highest code. This depends on codes within a year sorting the same way as strings and as numbers, so the sequence part probably has to be fixed-width. That needs a look wherever codes are generated. The market-project query and the old-task lookup in the same batch are left as they are.

The `using` directives for `EDPortal.DAL`, `EDPortal.BaseBLL`, `EDPortal.BLL.MM.MCM` and `EDPortal.Config` are unused here and can be removed. I should confirm the file still compiles afterwards. Tests should cover three cases. Two task forms under different projects, each with phases, should yield only the requested project's phases. Several codes in one year, inserted out of order, should produce the next code from the highest one. A year with no codes should still work.